When the Data Explorer opens, the field list does not reliably show the first layer's fields. Switching layers piles the new layer's fields on top of the old ones. The field list should always match exactly the layer currently chosen.

When the form loads, it fills cboLayerName with every feature layer. It then asks MapUtil.AddFieldsFromLayerToComboBox for the fields of cboLayerName.Text. Nothing selects an item first, so that text is probably empty and the field list starts empty or wrong. The layer-change handler also calls AddFieldsFromLayerToComboBox, but it never empties cboFieldNames first. Each switch therefore adds the new layer's fields after the previous ones.

I will have the load code select index 0 when the combo has items, so the selection handler does the filling. That keeps one path instead of filling fields in two places and risking a double fill. A map with no feature layers skips the selection. The handler clears cboFieldNames before adding fields. Setting the selection also runs the handler's histogram hiding and lblSelect update, which is harmless on open. A test should check that opening lists FID, AREA, NAME for the first layer, and that choosing roads leaves only FID and WIDTH.